The attachment-processing loop in the Outlook 2013 helper is hard to read because its locals have cryptic one-letter names: `at` holds the current mail attachment and `f` holds whether the hide-attachment marker is already set. Maintainers have to reread the surrounding code to work out what each one means. Please give these locals descriptive names so the loop reads plainly, and keep its behaviour exactly as it is, since this path runs on every send and handles errored attachments.

The loop walks `mail.Attachments`. For each item it reads the `PropertyAccessor`, checks `HIDE_ATTACHMENT_MARKER` through `GetPropertyOrNull`, and skips the attachment when the marker reads true. Otherwise it captures the file name and index, then adds the file name and the raw bytes from the 0x37010102 proptag to `attachmentsToProcess`. When something fails, the catch records an `ErroredAttachmentViewModel` with the attachment and the message, then rethrows. All of that logic stays as it is. The only problem is that `at` and `f` tell the reader nothing, so the comments have to explain them.

I'm renaming `at` to `attachment` and `f` to `handled`. `handled` matches the comment's wording: true means an earlier pass already dealt with this attachment. I'm not reshaping the nullable comparison or pulling the property read into a helper. Either would be a behaviour-adjacent edit mixed into a rename, and the `(bool?) ... == true` form intentionally treats a missing property as not handled. I also leave the repeated `attachment.PropertyAccessor` call in the `Add` alone, even though `pa` already holds it, so the rename stays mechanical.

Every use of the old name has to move: the `PropertyAccessor` read, `FileName`, the dictionary `Add`, and the `File =` assignment in the catch block, which sits outside the inner try. `attachment` is declared before that try, so it is still in scope there. I still need to check that no other local or field called `attachment` exists in this method. The comment says the marker is set on line 101, and that reference should probably be checked too. A rename like this needs no new test, but existing tests around duplicate file names and already-marked attachments should still pass unchanged.